The designer's fight loop can only run if someone drops a MockFights object into the main menu by hand. There is no ordinary way to start it from the example. I want the example to run the whole loop when started with the argument mockfights. The results should be written to Design/MockFights.csv beside the project, and the example should come back to the main menu when done.

Today the fight-loop test makes its driver by hand with new GameObject("MockFights").AddComponent<MockFights>(), and the header comment says the object is placed in the MainMenu scene by hand. I am adding a scene description for the loop to Scenes and letting Program spawn it when given the mockfights argument. Program also creates the Design folder and steps frames until every row has played and the game is back in MainMenu. The test should then create the loop the same way, with Engine.Spawn(Scenes.MockFights), so that it exercises the same path the example uses rather than a hand-built object.

The header comment needs updating to match. It should say the loop starts from the mockfights argument, and that the CSV lands beside the project rather than "four folders above the data folder". The test should still pin down the same things: the first battle starts from the MainMenu, it is level 1, and a hero is present once PlayTime passes 1 second.